The component test checks that snow emission and radial blur react to speed while driving, but nothing checks the speed-line particle effect. If its emission stops following the car's speed, no test catches it. The test should pin that behaviour down.

After Race.Drive(4), the test already asserts two things. The snow emission's rateOverDistanceMultiplier must be 60 when car.tempSpeed is at most 100, or tempSpeed * 5 above that. The radial blur's SampleStrength must exceed 1. I want one more assertion, right after those: the speed-lines particle system's emission rateOverTimeMultiplier must equal car.tempSpeed * 2. I use an exact equality and not a "greater than zero" check so the test pins the scaling rule itself. The value is the same multiplication of the same float, so exact comparison should hold. I need to confirm the `lines` object is fetched earlier in this test and is the one the effect code updates.

One edge case is a car that never speeds up, because a zero speed makes the assertion trivially true. CalculateEnginePower in CarBase now zeroes enginePower only when isDead. It no longer does so when the car is freezed with drag. That probably helps the car actually gain speed during the drive, but I still need to check it.